The partial `ViewLanraVexNews` class files carry many `using` directives that nothing uses. Some also refer to `Constants` or `StringHelpers` by bare name, which can be ambiguous or fragile. The imports should be cleaned up so each file states only what it needs and names resolve predictably, without changing behavior.

This file imports `DotNetNuke.Entities.Urls`, `DotNetNuke.Services.Exceptions`, `DotNetNuke.Services.FileSystem` and `DotNetNuke.Collections`. I expect none of them are referenced here, but I still need to confirm that by building. Dropping them lowers the chance of type-name clashes across the many DNN namespaces. The code also uses `Constants`, and I want it to resolve to `EvriRen.Constants.Constants`. A namespace-scoped alias inside `EvriRen.Modules.LanraVexNews` pins that down. I prefer it to fully qualifying every use site, because the call sites stay untouched. It also matches the `StringHelpers` aliases I'm adding in the sibling partial files.

The risk is an extension method or a type that silently depended on one of the removed namespaces. Only compiling the whole project will surface that, so a successful build is the real check. The other partial files get the same treatment. One of them also gains `Id`/`Label` accessors, which is separate from this cleanup. There's no runtime behavior to pin with tests beyond the existing suite still passing.